The trading client names the same kinds of query, trade and market in several different ways. Futures holdings, fills and orders each go by one name after a reconnect, another in the form-refresh dispatch, and a third, sometimes Chinese, in the hotkey handlers. Because of this, a refresh that is raised for "futures holdings" does not line up with the value the search forms check for, so open windows can stay stale after reconnecting. I want one consistent set of names used everywhere, so that a given query kind always reaches the same form and reconnect handling treats it the same way.

After a futures front-server reconnect, this code clears the reconnect and loading flags. It then calls BingdingSearchRslt once each for futures holdings, fills, orders, cancels and filled history, using the FutureHoldSearch, FutureSucTradeSearch and FutureOrderSearch members. The form-refresh dispatch, however, decides which window to rebind by comparing against position, doneOrder, issuedOrder and fund. It then calls bindData on FormSearchHold, FormSearchGuaDan, FormSearchOrder or FormSearchAccount. The reconnect refresh and the dispatch speak different names for the same thing, so the reconnect refresh probably never reaches the matching form. The guard that decides whether to re-query on login has the same kind of drift. It skips ActualPositionSearch, MoneyFlowSearch and RiskSearch, while the rest of the app now refers to holdings by a different member.

I would rather move every caller onto one canonical set (Hold, Filled, Weituo, Account, Guadan) than add mapping code between the old aliases. Translating in one place would leave the duplicates around and invite the next mismatch. In this handler the three reconnect refreshes become Hold, Filled and Weituo, which is what the dispatch will test. Both currType guards, futures and FuturesCN, exclude Hold instead of ActualPositionSearch. FutureCancelSearch, FutureFilledHistory, MoneyFlowSearch and RiskSearch keep their names here. One consequence is that Hold now also stands for what FutureHoldSearch meant, so the guard probably skips the re-query whenever the current view is any holdings view. That needs a look to confirm it is intended.

The same clean-up has to reach the hotkey handlers, the OpenFormSearchOrderAll callers, and the TradeKind and MarketType call sites. The enum definitions themselves still need checking, to see whether the old members are removed or kept. A test should confirm that, after reconnect, Hold, Filled and Weituo rebind FormSearchHold, FormSearchGuaDan and FormSearchOrder respectively. It should also check that currType Hold suppresses the login re-query for both the futures and FuturesCN accounts.